The consistency-fingerprint code in the DCC online tree integration is hard to read. Its locals carry generic names like value, value2, num, list, array2, dictionary2, text and source. That hides what each one holds: chart names, per-chart fingerprints, the parameter 21047 count, the parameter 21048 index values, the GUID words. Maintainers who debug fingerprint mismatches between the project and the drive have to re-derive the meaning every time. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same results, same locking, same parameter reads, same serialization.

Right now every method in this class works correctly, but the locals are named after their type rather than their role. In the lookup under m_LockObject, the out variable from m_OnlineChartNamesInSequence is just "value". In the two-level lookup through m_DoId2ChartName2ChartGuid the inner dictionary and the Guid are "value" and "value2". CreateSummaryFingerprint folds into "num". ReadDcbLibFingerprintParams keeps the 21047 result in "dictionary", the count in "num" and the 21048 results in "dictionary2". Someone reading this has to track which dictionary is which. That matters most exactly where the two reads must agree on a count.

The fix is purely a rename of locals. I pick names from what the data is. The inner map becomes fingerprintByChartName, because that is what it stores even though the outer field says ChartGuid. The per-chart Guid becomes fingerprint, and the list of parameter values becomes fingerprintParamValues in both ReadFingerprintsFromP21048 and ToList, so the same concept has one name across methods. For the parameter reads I use countValues and valueCount for the 21047 side, and indexIds and indexValues for the 21048 side. In GetGuidAsUintList I use guidBytes and words, and CalculateChartSequenceGuid's serialized string becomes chartNamesText. I am not renaming fields, parameters or methods. Those are part of the class's surface and other code probably depends on them, so a locals-only rename keeps the change contained to this file.

I considered also renaming m_DoId2ChartName2ChartGuid to match fingerprintByChartName, or restructuring the lookups with GetValueOrDefault. Both would widen the change beyond readability and risk touching callers or behaviour. I leave them alone. I also keep the existing comment in ReadDcbLibFingerprintParams about 21047 deciding how many 21048 indices are requested. The new names now line up with it.

The edge cases are about not changing semantics by accident. The early returns must stay identical: null when the first read is null or empty, when the count is 0, or when the second read's Count differs from the requested count. The loop still runs i from 0 while i is less than valueCount, casting to ushort. The hash keeps the operator precedence of multiply-then-xor: summaryFingerprint * 397 ^ item is still parsed as (summaryFingerprint * 397) ^ item. Buffer.BlockCopy still copies guidBytes.Length bytes into a uint array of length guidBytes.Length / 4. Every return still sits inside or outside the lock exactly as before. I need to make sure no renamed local collides with an existing name in the same scope. chartNames in GetChartNameListInChartSequence is a new local there, while in CalculateChartSequenceGuid chartNames is the parameter, which is why the string gets a different name. A lambda parameter named chart already exists in CalculateAndStoreConsistencyInformationNew, and fingerprint does not clash with it.

Nothing outside this file should need to change, since only method-local identifiers move. A quick build should confirm there are no shadowing or unresolved-name errors.

For tests, existing behaviour is what I want pinned. CreateSummaryFingerprint over a fixed sequence should give the same uint as before, and an empty sequence should give 0. GetGuidAsUintList should return four words for a known Guid. CalculateChartSequenceGuid should return null when serialization yields an empty string. If there is a seam for OnlineParameterValueFetcher, ReadDcbLibFingerprintParams should return null on count 0 and on a short second read. Each of these should pass unchanged before and after the rename.